When no device answers, connecting to the hardware throws an exception, and the background connection worker ends without raising either the waiting or the connected event. The panel then sits in an unclear state. A failed connection attempt should count as "not connected", so the worker keeps waiting for the hardware.

BackgroundWorkerOnDoWork calls hardware.Connect(0) once. If that returns false, it raises WaitingForHardware when someone has subscribed, then loops. In the loop it cancels when asked and otherwise calls hardware.Connect(0) again. All of this assumes Connect reports failure by returning false. When no device is present, Connect can throw instead. The exception escapes DoWork, the worker finishes with an error, and neither the waiting notification nor the normal success path runs.

I'll wrap the call in a small helper that returns Connect's result and turns any exception into false. Both call sites, the first try and the retry in the loop, will use it. I'm catching at the call rather than around the whole loop so that one throw during retries doesn't end the waiting either. Swallowing every Exception is broad. I accept that because any failed attempt should simply mean "try again".

A test should use a hardware double that throws on Connect. It should check that WaitingForHardware is raised and that the worker keeps retrying until it is cancelled or Connect returns true. It should also check that a later successful Connect still ends the wait as it does today.